Adding a second device to the user DMX catalogue from the device builder form goes wrong. Each rebuild scans every .dmx file in the folder, and that includes the catalogue file itself. Adding devices one after another should give a clean catalogue with only the real devices, grouped under their company.

BuildCatalog takes every "*.dmx" file in the folder and passes each one to LoadDevice, then groups the devices by company, with "UNKNOWN" for those that have none. The catalogue file is written into the same folder and is probably also a .dmx file. The first add works, but on the next add the scan picks up the earlier catalogue and treats it as a device. That probably throws, or it adds a bogus entry, maybe under "UNKNOWN". I will skip the file whose name equals catalogFileName inside the loop and say so in the header comment. Choosing a different extension or folder for the catalogue would also work, but it changes where existing catalogues live.

The check uses Path.GetFileName and an exact, case-sensitive match. So I still need to confirm that callers pass a bare file name with the same casing the file has on disk. A test should add "Spot" and then "Wash" through the form into an empty dmx folder. It should then check that DmxCatalog.UserCatalog has exactly one company holding exactly those two devices.